In the helper that works out how many decimal places a percentage format needs, the count of digits after the point sits in a variable called `value`. The name says nothing about what it holds, so the arithmetic is hard to follow. Give it a descriptive name and keep behaviour exactly as it is.

The method matches a number and, when group 1 exists, takes the digits after the point. It trims trailing zeros and stores the length in a local named `value`. If that length is greater than 1, it sets `decimalPlaces` to the length minus 2, because multiplying by 100 moves two digits left of the point. The comment gives the examples: 0.125 needs P1, and 0.5 stays at P0. The trouble is only the name. `value` reads like the parsed number, not a digit count, so `value - 2` looks odd until you read the comment. I'm renaming it to `decimalPointPlaces`, which sits beside `decimalPlaces` and shows one is derived from the other.

This is a pure rename, and it stays inside the block. The comparison `> 1`, the subtraction of 2 and the zero trimming all stay exactly as they are. Nothing outside this scope refers to the local, so nothing else has to change. The existing cases should still pass unchanged: 0.125 gives 1 place, 0.5 gives 0, 0.1250 gives 1, and a number with no point gives 0.